The main form for the 408 device does not build against the project's shared definitions. Its read/write button helper refers to button-state names that the shared enumeration does not define. The tree-view selection handler declares its page variable with a type that does not fit how the handler uses it. Sibling partial-class files of the same form have the same kind of mismatch for connection types, job IDs, calculation types and the exception-message switch. I want this file to compile against the current definitions, with the button behaviour and tab navigation unchanged.

Set_ReadWriteButtons switches on ReadWriteButtonsState members named Read, Write, ReadEnable, WriteEnable and AllEnable. The enumeration the project uses probably spells these JustRead, JustWrite, ReadAvaible, WriteAvaible and AllAvaible. So every Case here, and the doc comment above the method, points at names that don't resolve. The "Avaible" spelling looks odd, but I'll match what the enum defines. I could rename the enum members instead, but that would ripple into every caller across the form's partial files, which already use the shared names. So I adapt this file to the enum and leave the enum alone.

The behaviour has to stay exactly as it is. JustRead and JustWrite still call Set_ReadWriteButtons(AllDisable) first and then enable their own group. ReadAvaible, WriteAvaible and AllAvaible only switch their buttons on and leave the others untouched. AllDisable keeps its name, so the recursive call doesn't change. In TrVw_Configuration_AfterSelect, tbPg is declared as TabPage, but the rest of the handler probably treats it as a page index. That would fit the comment that a root node selects the first page of its tab control. I'll make it an Integer, and I still need to check every use of tbPg in the handler to confirm that each one is an index operation.

The same reconciliation is needed elsewhere. The connection code moves to ConnectionTypes.TCPIP, USB, SCADA and SERIAL. The job dispatcher moves to the Jobs members. The value formatters move to MB411_CalcTypes names such as VOLTt and CURRNTt. The exception handlers are gated on EXCEPTION_MSG_PERMISSION instead of gblDebugMode, WrtLogPrms or MBVisible. For tests, the project must build cleanly. Each button state must produce the same enabled set as before. Selecting a child node or a root node in the configuration tree must still land on the expected tab page.